The generated ConfSerializer does not build against the protobuf-net library the project currently references. Every integer field's header is written with a wire type member name the library does not expose, so all the partial files fail to compile.

On top of that, the partial pieces of ConfSerializer disagree with each other. One file wraps the class in the com.conf.game.protocol namespace while the others declare it outside it, and this file carries a type-key table that clashes with the rest of the class.

The serializer needs to compile as one class again. The bytes it writes must not change, so existing config data stays readable.

Today every int field in these writers is emitted as a field header with WireType.Varint followed by WriteInt32. That applies to id in the scene resource writer, the seventeen ints of RuneBaseInfoConf.RuneBaseInfo, and the same pattern in the other partial files. The protobuf-net build we compile against names the varint wire type WireType.Variant instead, so each of those references is an unresolved member. The fix is a rename of the enum member at every call site, in every ConfSerializer partial, not just this one. Missing a single file leaves the build broken.

I could instead move to a library version that spells it Varint. That drags in a dependency change whose effects on the rest of the project I would have to check first. The serializer code is the thing that is out of step, so I'm bringing it in line with the library we have. Variant is the same wire type 0, so the encoding is untouched. The comments that do byte arithmetic still hold: (1 << 3) | 0 = 8, so id = 5 is 08 05, and field 16 giving 128 needs a two-byte header. I'm leaving the comments' use of the word "Varint" alone, because they describe the protobuf wire format, not the C# identifier.

The second problem is that ConfSerializer is a partial class spread across files. It only merges into one type if every part sits in the same namespace. This file and most of the others declare it at the top level with a using for com.conf.game.protocol. The others also refer to protocol types through global::com.conf.game.protocol. One file, however, opens namespace com.conf.game.protocol around its part. That creates a second, separate ConfSerializer, and its private writers can't see or be seen by the rest. I'm dropping that namespace block and its closing brace so the part joins the top-level class, and leaving the pragma warning disable/restore pair around it intact.

The knownTypes dictionary in this file maps SceneResourceConf, its SceneResourceInfo, RuneBaseInfoConf, its RuneBaseInfo and RuneLvUpConf to keys 0 to 4. Once the parts merge, it probably collides with a type-key mapping declared in another part. A table covering only five types can't be right for a model that also serializes LeadActorLvUpConf, NewFunctionConf and others. I'm removing it here. I still need to confirm that the remaining key lookup covers these five types and that nothing references this field by name.

Edge cases are about sameness rather than new behaviour. Ints are still written even when zero. Negative ints are still sign-extended to ten bytes. The null-string and null-list rules stay as they are, and AppendExtensionData still runs last. The subtype guard through ThrowUnexpectedSubtype is unchanged. Field numbers keep their values, including the 16 to 18 and 21 entries on RuneBaseInfo.

For tests, the first bar is that the whole project compiles with every partial merged into a single ConfSerializer. Beyond that, I want byte-level assertions: id = 5 on a SceneResourceInfo serializes to 08 05, a RuneBaseInfo with lv8 set produces a two-byte header for field 16, and -1 takes ten bytes. I'd also round-trip each conf type through the model, including one from the formerly namespaced file, to prove its writers are reachable and the type keys resolve.